The project does not build. A call to RefreshDailyMissions in App passes named arguments (forceScreenshotRefresh, silentRefresh) that the method does not accept. Callers should compile again, and the mission-category argument should be passable by the name callers are expected to use.

RefreshDailyMissions takes autoComplete, removeResolved, restockMissions and a category argument, all optional. When restocking, it filters MissionDatabase to templates whose MissionCategory equals that category, whose MinLevel and MaxLevel bracket the player's level, and that are not CompleteOnce missions already completed. The App call passes forceScreenshotRefresh and silentRefresh, which the method does not declare. I could add those parameters, but nothing in the method would use them. So I drop them and let the defaults apply: auto-complete and resolved-removal on, no restock, Daily category. That call may have wanted a quieter refresh, so it still needs a look whether auto-completing there is acceptable.

I am also renaming the category parameter from restockCategory to missionCategoryTypes and updating the filter lambda. This is probably to match the name callers use. Any named-argument call using restockCategory would now break, so I have to search for those. A test should confirm that everything compiles. It should also check that restocking with a non-Daily category only picks templates of that category within the level bounds.